The shop's ad-cooldown code has a misspelled method name, SetupAdsWatingTimer. Its comment also describes the cooldown vaguely as "MMTools with the value 10" instead of saying what the 10 means. Clean up both so the code reads correctly, with no change in behaviour.

Right now, when the shop opens, it calls SetupAdsWatingTimer to resume the ad cooldown. That method asks GetAdsWaitingTimeSpan whether any seconds remain. GetAdsWaitingTimeSpan passes the saved "Key_LastWatchAdsDate" and the number 10 to MMTools.GetTimeRemainingTimespan, stores the result in a temporary variable, and returns it. The method name has a typo, and the comment names the argument without giving its meaning. I understand the 10 as minutes. That is my reading of how GetTimeRemainingTimespan takes its argument, and it is worth confirming there before the comment states it.

The fix is a rename to SetupAdsWaitingTimer and an updated comment. I keep the literal 10 in the call. Pulling it out into a named constant would be a bigger edit than this cleanup needs. I also drop the temporary variable and return the call directly, since the variable adds nothing. The method is private, so the only caller to update is the one in the shop-open path. Since behaviour stays the same, the useful check is regression: after watching an ad, the button stays disabled until the 10-unit wait runs out. Related renames such as _targets becoming _target elsewhere follow the same cleanup.